When scan rotation is preferred and no derotated size is available, placing or moving a tile ends up with a null size rather than the size that was drawn. The scan-rotation path should fall back to the drawn size so the tile keeps valid dimensions.

There are three branches that pick the stage position, the additional rotation and the size. The first is taken only when IsStageRotationSupported is true, derotatedOrigin has a value, derotatedSize is not null and useScanRotation is false. The middle branch keeps the drawn origin and additionalRotation and assigns newSize = derotatedSize with no null check. Its exact condition probably involves useScanRotation and still needs a look. Because of that, when derotatedSize is null, newSize becomes null, and whatever consumes it downstream gets no size.

I'll use derotatedSize ?? size, so the derotated size still wins when it exists and the drawn size is used otherwise. I'm not adding a null check to the branch condition, because that would send the case to the else branch and drop the rotation, which is not what is wanted. The comment needs updating to mention this fallback. A test should cover scan rotation with a null derotatedSize and expect the drawn size and the drawn origin, and a second case with a non-null derotatedSize should still get that size.